When a connection-state packet arrives split across reads, DisassemblePacket returns -1 for the short buffer, so the partial packet is treated as a failure instead of being kept until the rest arrives. It should report the packet's full size even then, so the caller holds it as incomplete.

Right now DisassemblePacket starts offset at -1 and sets it to 24 only after reading ConState, IDLastPack, MessageID_In and MessageID, which happens only when header_pos + 24 <= incomPack.Length. So a buffer that simply has not received all of its bytes yet returns the same -1 as a real failure. The caller probably cannot tell these apart and drops the partial data. I could have the caller treat -1 as "maybe incomplete", but that is ambiguous. Returning the known size, 24, from the start is simpler. The caller can then compare header_pos plus the returned size against the buffer length and decide for itself that the packet is incomplete.

The fields stay untouched on a short buffer, since the read still sits behind the length check. What the catch block returns afterwards still needs a look. The callers also need a look to confirm they check the length rather than trusting any positive result. A test should cover three things. A short buffer returns 24 and leaves the fields unchanged. A full buffer parses all four fields. A buffer of exactly header_pos + 24 bytes counts as complete.